Party types now use team-battle names, and the old knight and tyrant party values are no longer what the battle flow expects. So when a boss match is accepted, the battle should start with the team party type that matches its dungeon type. It should also keep building alongside the other enum and accessor renames.

Once the boss match ack arrives, the handler logs the remote info and calls PrepareBattle with the split host, port, DunId, FightRoomId and the keys. It then calls Info.StartBattle with PartyType.eKinght when Type is EDunType.eKinght, and PartyType.eTyrant otherwise. PartyType is probably being reworked into team-battle members as part of the same rename pass that turns EDunType.None into eNone and JClass.Info into Info. The old member names are therefore what need replacing here.

I keep the ternary and its mapping as they are. An eKinght dungeon now maps to TeamTrialBattle and anything else maps to TeamTyrantBattle, which is what the comment above the call describes. I am not adding a wider switch over EDunType, because the only change wanted is the party naming. Other callers of StartBattle that still pass the old PartyType members probably need the same update, and I should search for them. A test should pin that an eKinght Type starts TeamTrialBattle and that another type starts TeamTyrantBattle.